The operand-type enumeration mixes naming styles. Some members are PascalCase, like Timer, and others are upper case or underscored, like DATA, LINK_RELAY and timer_counter. Rename the inconsistent members to one readable convention so that code comparing operand types reads uniformly. Behaviour must not change anywhere.

In this file, two branches compare enumOperandType against EnumOperandTypes.DATA. One builds the machine code for a constant preset, stored as two little-endian bytes. The other writes a monitor number's low byte into a mnemonic. Neighbouring members already use PascalCase, such as Timer, Counter, ShiftRegister and LinkRegister. DATA is one of the older upper-case holdovers. I am renaming it to Data and changing only the reference. The branch logic stays the same, including the comment noting that values above 65535 make Convert.ToUInt16 throw.

This is a rename, not an alias. Because of that, every reference across the project has to move in the same step or the build breaks. That covers Data and also the sibling renames: LinkRelay, which replaces both LINK_RELAY and LINKRELAY, plus Word, TimerContact, CounterContact, Indirection, TimerCounter, Cn and DIGIT, which replaces Digit. I should check that merging LINK_RELAY and LINKRELAY doesn't collide with anything. I also need to look for the enum being serialized by name or parsed from strings, since that would break saved data. Compiling the project is the main check. Existing tests around preset encoding should keep passing unchanged.